The agency-side control device data layer can return all of a report's devices, but it cannot say which devices a particular unit process or emission unit uses through its control approach. Screens and validation that show or check a unit's control devices need both the device records and a plain list of device identifiers. Each device should appear only once, even when several approach links point to it. The public side needs the same lookups, so that both sides can be queried the same way.

Today the agency control device data class has a read method that builds a list of control devices, and that is what sits just above where I'm working. Nothing in it goes from a unit process or an emission unit to its devices. The link runs through two tables. An approach row carries UnitProcessId or EmissionUnitId. An approach-device row carries ControlApproachId and ControlDeviceId. So I have to walk approach → approach-device → device.

I'll write each lookup as a single LINQ query over session.Query with two joins. That matches the pattern the unit process and emission unit data classes are getting for the reverse direction, keyed by the device. I'll add Distinct, because one device can sit on more than one approach row for the same unit, and callers want each device once. The identifier variant projects d.Identifier before Distinct, so duplicates collapse on the string. The model variants select the AgencyControlDevice entity, apply Distinct, and return it through ToList<ControlDeviceModel>. That mirrors the public data class, which gets matching GetControlDevicesByUnitProcess and GetControlDevicesByEmissionUnit, so the two sides share signatures. Whether an interface needs these members still needs a check.

Edge cases: a unit with no approach, or an approach with no devices, should give an empty list, not fail. Tests should cover a device linked twice to one unit and check it comes back once. They should check that devices on another unit's approach are left out. They should also check that emission unit and unit process lookups don't mix up their separate approach tables.